The music on/off cycle in PlayMusic is confusing to maintain. The method that fades the music out is called PlaySound, and the one that restarts it is called StopSound. The names should say what each method does, so that anyone reading or extending the 100-second on/off alternation isn't misled.

Right now the setup code calls PlayBGM(audioclip) and then schedules "StopSound" after 100 seconds. StopSound actually calls PlayBGM and schedules "PlaySound". PlaySound calls StopBGM and schedules "StopSound" again. The behaviour is not quite what the summary comment describes: because the setup schedules StopSound, which restarts the clip, music first plays for 200 s, then stops for 100 s. But each name means the opposite of what the method does, and the summary comment repeats that inversion. I'll rename them to StopMusic and StartMusic. Because Invoke takes method names as strings, every string has to change along with the declarations: the setup call, the two calls inside the pair, and the doc comment.

I'm not changing timing or structure, only names. Other scripts, animation events or SendMessage calls might invoke "PlaySound" or "StopSound" by string, so I still need to search the project for those. A test should confirm that music starts, stops after 200 s, and restarts 100 s after that.